When time-tracking operations are built, the entry-window opening created in the later pass gets a different operation type than the same opening created in the first pass. The two passes should produce the same type, so downstream processing treats entry windows consistently.

In this later pass, the code computes entryStartHourCompleted by subtracting the entry start's hour, minute and second. It then builds a CoreOperations with type 0 and the current idCoreSchedulesCount, and adds it to operations. The existing comment says this differs from the first pass, which uses type 3 for the same entry-window open. Whatever consumes operations by type will probably treat these later openings as something else. That could mean miscounting or misclassifying entry windows depending on which pass produced them.

The fix is to pass 3 here and rewrite the comment to say it matches the first pass. I keep the literal 3 rather than introducing a named constant, so the call looks the same as the first pass. The timestamp computation and the schedule id are unchanged. I still need to check that no consumer relies on type 0 coming from this branch. A test should run a schedule that goes through this second pass and assert that the entry-window open operation has type 3 and the expected timestamp, the same as in the first pass.